In the hardware editor's PLC view, the offline connections and visual groups stored in the project do not appear when a tree node is selected. Only the module parts are rebuilt, so connections drawn earlier are missing from the connection list. Even when a connection part exists, its endpoints do not resolve to the products' view models, so the connection point is not updated. Selecting a PLC node should show every stored connection and group exactly once, with endpoints attached to the right modules. A deleted connection should leave the list it was shown in.

Today the connection part resolves both of its endpoints through ViewModelManager.GetViewModel(treeData->GetKey()). Once in the destination pin lookup and once in UpdateConnectionPoint. The module parts, though, probably register their view models under the tree node's project name (CHwModulePart.SetKey), so the key lookup finds nothing. The cast to ElementContainer then yields null, and the point is silently not updated. I'll switch both lookups to get_ComName4Project(). The constructor comment explaining why the connection itself takes no Key changes with them: a connection registered under the same name would hide the product's view model.

The other half is populating. In the PLC case, OnSelectTreeData should walk the project's connections and create a part for each one that ContainerConnections does not already show. Visual groups get the same treatment in ContainerGroups. Selecting a node repeatedly must not duplicate parts, so I need an identity test on the connection part itself. That test compares the native part's source and child tree data pointers and the stringified source and destination pin keys. Comparing the stored strings matters because an empty key means the first pin of the schema columns. I'd rather not add an external registry for this. The list itself is the source of truth, and the check also guards against a null native part.

Removal is the edge case. A part created this way would be disposed in OnHwConnectionDeleted but would stay in the observable list, leaving a dead element in the view. So the part remembers the container it was added to, via a small AddTo helper. On deletion it removes itself from that container, clears the reference, and then disposes. Tests should cover several things. Selecting a PLC node twice leaves one part per connection. Two connections between the same products but with different pin keys both appear. Deleting a connection empties its slot in the list. The endpoints update against module view models looked up by project name.